The shape templates that seed a sample shape (the "$SETUP" shape with its figure rule and the Code, Length, Width and Angle input lines) no longer fit the shape data model. They still use the older shape collection, element accessor, mirror and main-line enum names, and the plain integer key references. Because of this, the templates stop building against the current model. They need to work again and produce the same shape, rule and input lines with the same reference keys, so projects that start from a template keep getting their default sample shape.

This template has one guard. If no shape already carries key 1, it creates a shape with `CreateShape(201102, 1)`. It sets its area labels, its "$SETUP" text and its mirror type. It then configures the shape line, the figure rule and the mark, and after that adds four input lines, each tied to an input rule key: 8001, 8015, 8030 and 8045. The guard looks at `shapeData.Shapes` and compares `s.Size.RefKey.Key` with 1. The element comes from `shape.Element`. The enum values are `ShapeMirrorType.MirrorNone` and `ShapeMainLineType.Blocked`, and every reference is built as `new UnionKeyOrId(<int>)`. The model has moved away from that vocabulary, so these templates have to follow it.

The replacements are mostly mechanical. The guard becomes `shapeData.GetSingleShapesOfAllGroups().Any(s => s.Index == 1)`. The element is now `BaseShapeElement`. "No mirroring" is now `ShapeMirrorType.NotMirrored`, and the blocked main line type is now `ShapeMainLineType.untouchable`. The lowercase name is odd, but it is the name the model uses, so I use it as it is. For the references I cast every literal to `FKey16` before it goes into `UnionKeyOrId`. My guess is that the constructor now has several overloads, so a bare int no longer picks the key form clearly. The cast states that 8051, 8052, 8054 and the input rule keys are keys and not ids. The numeric values stay exactly the same.

The guard needs the most care. The old check asked whether any shape in the flat collection had size key 1. The new check asks whether any single shape in any group has index 1. I take `Index` to be the counterpart of the `1` passed as the second argument to `CreateShape`, so the template still creates its shape at most once. Searching across all groups is probably stricter than before, because a shape nested in a group now also counts as existing. That should block duplicates rather than allow them, but I still need to confirm that `Index` means what the old size key meant.

I could add obsolete aliases to the model for `Element`, the old enum members and an int constructor, and leave the templates alone. That would keep two vocabularies alive and hide which overload a bare number picks. I would rather update the callers. The same edit applies to every sibling template, since they share the "Sample Size" GUID and the same structure. One of the other templates uses `MirrorY`, which maps to `MirrorOnVerticalAxis`, and one of them drops a `using` for the IO namespace that it no longer needs. Other templates, and anything else that still calls the old members, will fail to build until they are updated too, so I need to search the whole project for them.

There are a few edge cases. The `DgLength` and `ToleranceDomainRef` settings both use 8051, and both must still resolve to the same tolerance domain key after the cast. The input-line lookups by `LinePos` do not change, so existing lines are still reused and not duplicated. I leave `shapeElement`, which is fetched but never used, as it is.

A test should run the template on empty shape data and check several things: exactly one shape with index 1 exists, its base element is `NotMirrored`, the line's main type is `untouchable`, and the tolerance, shrink, limit and input-rule references hold keys 8051, 8052, 8054, 8001, 8015, 8030 and 8045. Running the template a second time must not add a second shape or any extra input lines.